When a network connect attempt fails, the object keeps its old connection parameters and resource name but its host already points at the new, failed target. A later cancel or dispose then tries to drop a connection that was never made and leaves the real one open. A failed connect should leave the previous connection's state fully intact.

Right now the connect method assigns m_host = host before building the NETRESOURCE and calling the connect API. The remote name is then built from m_host. m_connParams and m_resourceName are only assigned in the success branch of the result switch. So on any error that reaches the default case, the host is new while the rest is old. CancelNetworkConnection and RemoteName build the same \\host\resource name from these fields, so they would target a mix that matches neither connection.

I'll build lpRemoteName from the host parameter directly and move the m_host assignment next to m_connParams and m_resourceName in the branch that handles ERROR_SESSION_CREDENTIAL_CONFLICT. The normal success case probably falls through into that branch, but I still need to check that. Then all three fields update together or not at all. The comment that describes the old ordering has to be rewritten. A test should connect to one host, attempt a failing connect to a second one, and check that RemoteName, cancel and dispose still refer to the first host.